In the scheduler window, clicking the scroll bar arrows beside the time fields does not behave like a spinner. A single click does not reliably move the focused hour, minute or AM/PM field exactly one step in the arrow's direction. Instead it can step twice, or go the wrong way, so users cannot set a backup time with the arrows. Each click should move the focused field once: up raises it, down lowers it. The saved backup time should then match what the fields show.

The Scroll handler in schedulerWindow runs for every Scroll event it receives. It picks the direction from VScrollBar1.Value: 0 means up, anything else means down, on the assumption that the bar is put back to 0 after each step. A real click on an arrow raises Scroll twice, first as SmallDecrement or SmallIncrement and then as EndScroll. Both events reach the Select Case on strFocus, so one click steps the field twice. Because the direction comes from Value, the second step probably does not even go the same way as the first. That is what makes the arrows look erratic.

I will take the direction from e.Type and not from the bar position. SmallDecrement comes from the up arrow and raises the field. SmallIncrement comes from the down arrow and lowers it. Any other event type exits early, which drops EndScroll along with the large-step and thumb events. I could instead keep tracking Value and ignore repeated values, but that depends on how the bar gets reset between steps and would keep the fragile coupling. The event type states the user's intent directly. The existing clamps stay as they are: hour 1 to 12, minute 0 to 59, and AM for up, PM for down. The fallback to "Hour" when nothing is focused and the inroutine guard also stay as they are.

A test should drive the bar the way a mouse does, with a press and a release over the arrow, so that both Scroll events fire. Calling the handler directly would hide the double event. With Daily selected, hour "03" and minute "53", clicks of up, down, down on the minute should show 54, 53, 52. A down click with AM/PM focused should give PM. Saving should then write backupTime as 15:52 in short time format to the Scheduler registry key.